Ranking labels and the challenge screen stop reacting to ranking and language changes once their object has been disabled and enabled again, for example when a panel is hidden and reopened. They should stay subscribed for the object's whole lifetime and unsubscribe only when it is destroyed.

RankingLabelUI subscribes `rce` to `GameDataManger.RankingChangeEvent` in Start, and ChallengeUI subscribes `changeLanguage` to `GameDataManger.ChangeLanguage` in Awake. Both unsubscribe in OnDisable. Start and Awake run once per object, but OnDisable runs every time the object is deactivated. After one hide-and-show cycle the handler is gone and nothing adds it back, so the label or screen silently stops updating.

I could move the subscription into OnEnable to mirror OnDisable. But then a hidden panel would miss events and show stale text when it reopens. So I am moving the removal to OnDestroy instead, and it still uses the same cached delegate field. Updating the comments about that field keeps them accurate. One consequence is that handlers now run while the object is inactive, so SetRankingLabel and Init need a look to confirm they cope with that. If Start never ran, `rce` is null, and removing null from the event does nothing. Other UI scripts using the same pattern probably need the same fix.

A test should disable and re-enable each object, raise the event, and expect an update. It should then destroy the object and confirm no handler fires.